The shape wrapper methods, both the ones that return a new shape and the ones that fill in an existing entity passed by reference, cast every numeric argument to the type it already has before handing it to the native bridge. The same habit shows up in neighbouring wrappers for spheres, strips, label managers, range sets and spin effects. The casts change nothing. They clutter each call, draw analyzer warnings about redundant casts, and make readers think a conversion is happening when none is. These redundant casts should be gone across the wrapper layer, and every value passed to native code must stay exactly the same.

Each method in this wrapper (Cylinder, Disk, Sphere, Box, Torus, Rectangle, Circle, Arc, Ellipse) works the same way. It checks that the incoming entity is not null and pulls its native handle into a local with `(obj as Entity_DG).A()`. It then calls a DgPi entry such as `DgPi_Voi_Dbl3Ptr1_100`, `DgPi_Voi_Dbl2Ptr1_128` or `DgPi_Voi_Dbl1Ptr1_51` with the interface name "IStdShapeRef_DG", the shape name, the dimensions and the handle. Finally it rewraps the handle in a new `Entity_DG`, or sets the reference to null if the handle is `IntPtr.Zero`. Every dimension is written as `(double)radius`, `(double)width` and so on.

Those casts appear to do nothing. The matching non-ref methods in the value-returning shape wrapper declare their dimensions as `double`, and these parameters are probably declared the same way, so each cast converts a double to a double. Even if one of them turned out to be a narrower numeric type, the implicit widening to `double` at the call site produces the same value the explicit cast does. Dropping the cast therefore cannot change what reaches native code. The casts only add noise and trip the redundant-cast diagnostic, and the same thing happens wherever a value is cast to its own type.

I am removing only casts that are identities and leaving everything else alone. The argument order stays as it is: radius before the handle, base radius, top radius and height in signature order, and a before b for the ellipse. The null checks, the handle copy and the rewrap after the call also stay the same. Going further, for example by folding these near-identical methods into a shared helper, would be a separate refactor with its own risk. It would also hide the per-method comments about argument order, which are useful next to each call.

The real edge cases are casts that look redundant but are not. In the strip wrapper, `(int)type` on a `SegmentType_DG` enum is a genuine conversion, because an enum does not implicitly convert to `int`, so it has to stay. `Convert.ToInt32(segment)` and `Convert.ToInt32(tail)` turn a bool into 0 or 1 and also stay. The `(int)index` and `(int)durationMilliSeconds` casts on parameters already typed `int` can go, as can the `(double)value` casts in property setters. One more thing needs a look. Removing a cast could change overload resolution if any DgPi entry had overloads that differ only by numeric type. The numbered suffixes suggest each name is unique, but I will confirm that by building instead of assuming it.

The same cleanup runs through the other wrappers in the namespace: the value-returning shape wrapper, the sphere's Radius setter and both Init overloads, the STL data context's crease angle, the smart label manager, the range set, the spin effect and the strip. I should check the rest of the wrapper files for the same pattern, so the redundant-cast warning goes away across the board and not in a few files only.

Since behaviour must not change, the main check is that everything compiles with no new warnings and the existing tests still pass. A useful test pins down argument passing for a few representative calls. Creating a cylinder, a box and an ellipse through the ref variant with distinct, non-integral values, then reading the dimensions back, should give exactly those values in the documented order. It should also confirm that a zero native handle still leaves the reference null.